When one of the configured RSS feeds fails to download or parse, the service still caches the merged result for the whole cache duration (CacheDurationHours). As a result, a short outage of one source hides that feed's items for hours, even after it recovers. The merged response should be cached only when every feed was fetched and parsed successfully. A partial result should still be returned to the caller, and the next call should try the failing feed again.

Right now the per-feed fetch returns an empty list when it catches an HttpRequestException or any other exception. The XML parsing helper does the same when it fails. The merge step then combines the batches and always calls _cache.Set with the configured duration. The existing comment says only successful merges are cached, but an empty batch from a failure looks exactly like a feed that really has no items. That is the root cause: the merge cannot tell the two cases apart. I could change the return type to a result wrapper or a tuple with a success flag, but that means changing every signature and call site along the path. The lighter option is to keep one static empty list as a sentinel. Every failure path returns it, and the merge checks the batches with ReferenceEquals before caching.

Edge cases: a feed that really is empty must return a fresh list, never the sentinel, or it would block caching forever. The sentinel is shared, so nothing may ever add to it; I should probably confirm that callers only read the batches. The success log line still says "cached" even when the cache write is skipped, which is slightly misleading. Tests should cover three cases: one feed throwing HttpRequestException means the response is returned but not cached; malformed XML means the same; an empty but valid feed still gets cached.